When a scene is shut down while one of its contents (for example a pano) is still loading, that content is not unloaded together with the rest. Scene shutdown should account for every content, including ones that finish loading mid-shutdown, and still complete cleanly.

Right now `AddContent` only registers a content while `isUnloading == null`. Any content that finishes loading after shutdown has begun is silently rejected. It never gets the interaction handlers or a place in `sceneContents`, so the scene's unload never sees it and it is left behind. I'll relax the guard to `isUnloading != false`. A late content then joins while the unload is running (the `true` state) and is unloaded with the others. The `false` state still refuses it, and I should double-check what that state means in the rest of the unload flow.

Letting content in during an unload has a risk: a failed unload could leave it stuck in `sceneContents` and probably hold up the scene's completion. So in the unload-error branch, after `SetError`, I'll call `RemoveContent` whenever `isUnloading` is non-null.

The test should start the pano load, then call `ShutdownScene` without waiting for the load to finish. It should then assert exactly one pano `OnSceneContentLoadCompleted` and six `OnSceneContentUnloadCompleted` lines, and that `LoadedARPPlayer` ends up null.